The row layout has three ways to size an item: a fixed width, a proportional share, or the width of its content. Rows should support proportional shares only, so each item's width follows from the row width and its share. That keeps row layout simpler and more predictable.

Today `GetWidths` in the row settings walks every item by `RowItemKind`. Constant items take their `Size`. Auto items are measured against the full available size, and the whole row gives up with null if one of them `RequiresMoreSpace`. Relative items split whatever width is left after spacing and the other two kinds. Dropping the constant and auto kinds means `ConstantItem` and `AutoItem` leave the public `Row`. `RelativeItem` stays, with its doc no longer talking about "width left". `RowSettings.AddItem` takes only a size, and `RowItem` loses `Kind` and the `RowItemKind` enum. The alternative is to keep the enum with a single value, but that would leave dead branches in place, so I am removing the kind outright.

The new width calculation subtracts only the spacing. It returns null when that alone exceeds the width by more than `LayoutOptions.Epsilon`. Otherwise it divides `Math.Max(0, left)` by the share totals. If the total is not positive, every width stays zero.

Anything else that still calls the removed methods needs a look and probably a rewrite to relative shares. Tests should check two things. First, shares of 1 and 3 split the width after spacing in a 1:3 ratio. Second, a row whose spacing alone overflows still reports null.